The Data Source Wizard is becoming a multi-page wizard in which the user picks a data source kind, steps forward with Next, and completes with Finish. The sparkline AddDataSource test still drives the old single-list dialog and needs to go through the real wizard flow instead.

Right now the sparkline test answers the "Data Source Wizard" by casting f.Controls[0] to a ListBox, setting SelectedItem to DataSourceType.Json, and having AnswerDialog close the form with DialogResult.OK. Once the wizard has named pages with dataSourceTypes, buttonNext and buttonFinish, the first child control is probably no longer the list. Forcing OK would also skip the wizard's own completion path. The test would then either cast the wrong control or accept a result the wizard never produced. So I look the controls up by name, pick Json, click Next, then click Finish.

I pass DialogResult.None so the helper does not force a result of its own. The Finish button should close the form. FindControl presumably searches nested controls by name. Its exact behaviour, and how this file's AnswerDialog treats None, still need a look. Other tests that drive this wizard need the same treatment. The assertions stay as they are: Federation is not offered, and the created kind is Json. Together they pin down that the wizard's Finish path still produces the chosen data source.